Adding or removing handlers for the Zalsalio promo-changed event from several threads at the same time can drop a subscription, or leave behind one that should be gone. Concurrent add and remove on this event should always keep the handler list correct.

Right now the event's add and remove accessors assign m_OnZalsalioPromoChangedHandler directly from Delegate.Combine or Delegate.Remove. That is a read-modify-write with no synchronization. If two threads do it at once, both read the same old delegate, and the last write erases the other thread's change. The one-time native subscription is already guarded by Interlocked.CompareExchange on m_isSubscribed, so the only unguarded state is the delegate field. The comment about a later add only growing the list and the last remove keeping the subscription stays as it is.

I'll put each Combine/Remove assignment inside lock (this). A CompareExchange retry loop would avoid taking a lock. Locking on this is what field-like events did before C# 4, though, and it is easy to read. The CompareExchange on m_isSubscribed stays outside the lock. GC.KeepAlive(this) stays where it is in remove. A test should add and remove handlers from many threads at once and check the invocation list afterward.